When a download fails or is cancelled, the downloader still reports the file as downloaded, and a partial file can be left on disk. Only a download that finishes cleanly should count as success. A failed or cancelled one should leave no leftover file behind.

Today the completion handler `Extract` sets `DownloadedFile = true` every time `DownloadFileCompleted` fires. It never looks at the `AsyncCompletedEventArgs`. That event fires for errors and cancellations too, so a network failure or a cancel is reported as a successful download. Whatever partial file `DownloadFileAsync` wrote to `fileToDownload` is also left in place.

My fix is to check `e.Error` and `e.Cancelled` first. If either is set, I set the flag to false, delete the partial file if it exists, and return. The handler doesn't otherwise know the file path, so rather than keeping it in a field I pass it as the userToken to `DownloadFileAsync` and read it back from `e.UserState`. That keeps each download's path tied to its own completion event. I use an `as string` cast plus a `File.Exists` check so that a missing token or a file that was never created causes no error. Whatever reads `DownloadedFile` after completion probably needs a look, to make sure it handles false.

Tests should cover three cases: a forced error and a cancel should each leave the flag false with no file on disk, and a clean download should set it true and keep the file.